Fields parsed from POS terminal frames come out wrong. The card PAN, terminal ID and authorised amount are read from the beginning of the raw message instead of from their own positions. For 0x92 result frames, the LRC is computed over the whole frame instead of the intended span, so valid result frames can be rejected. Each field should be read from its documented offset and length, and the result-frame check should cover only the intended bytes. Otherwise transactions carry the wrong card number, terminal and amount, or are refused for no real reason.

Every field accessor in this parser builds a slice with `new ArraySegment<byte>(rawMessage, offset, count)` and then passes `.Array` on to `Utility.AsciiStr`, `Utility.hexString`, `Encoding.ASCII.GetString` or `GetLRC`. `.Array` does not return the slice. It returns the whole backing array, so the offset and count are dropped. As a result, `Encoding.ASCII.GetString(segment.Array, 0, 8)` for the terminal ID reads bytes 0–7 of the frame instead of starting at 113. The auth amount reads from byte 0 instead of byte 8. The PAN regex runs over the entire message instead of the 37 bytes at offset 8. The 0x89 terminal ID hex-converts the whole frame. For 0x92 frames, `stx` is the full message, so the LRC is compared against a checksum that includes the trailing LRC byte and the header. The "1A" comparison also sees the whole frame rather than bytes 6–7.

The least intrusive fix is to turn each segment into a real array of exactly its bytes with LINQ's `ToArray()`, which needs `using System.Linq`. The helpers all take a `byte[]`, so their signatures and the calling code stay as they are. I could instead call `Encoding.ASCII.GetString(rawMessage, 113, 8)` directly, or use `Array.Copy`. That would work for the `Encoding` calls, but `AsciiStr`, `hexString` and `GetLRC` probably have no offset/count overloads. One consistent idiom across all the call sites is easier to review. The existing `GetString(..., 0, count)` arguments still fit, because the new array starts at index 0 and has exactly `count` bytes.

Some edge cases. The `ArraySegment` constructor still throws if offset plus count runs past the frame. In the 0x92 branch the segment for `stx` is built from `rawMsgCount - 40` before the length-124 check, so a frame shorter than 40 bytes throws rather than returning false. That ordering needs a separate look. Once slicing is correct, the trimming on the terminal ID (leading '0') and on the amount (leading '2' and '0') applies to the real field for the first time. I need to confirm that this trimming really matches the field format. How `hexString` formats the two bytes at offset 6 also decides whether the "1A" test can ever match, and that needs checking too. The BCD padding fix in `StringToBCD`, which now pads to `fixedSize * 2` digits, goes along with this. Outgoing fields then get the intended byte length, not half of it.

Tests should start from hand-built 0x89 and 0x92 frames with distinct, known bytes at each offset. They should assert that the PAN, terminal ID and amount come from offsets 8, 16, 61, 113 and 8, not from the frame start. A correctly formed 124-byte result frame whose LRC covers bytes 38 through length−3 should pass validation, and a single corrupted byte in that range should fail it.